An event trigger component breaks when its event is left unset or doesn't resolve. On entry it dereferences a null lookup result, and the normal trigger response never runs. It should act like a plain trigger when no event is configured, and keep its event-gated behaviour when one is.

Right now OnTriggerEnter checks the tag and IsTriggerable, then calls GameRules<FrameworkRules>.Get<IGameEvent>(_event, false) and immediately calls CanInvoke on the result. The false argument probably means the lookup is allowed to return null instead of throwing. So an empty or unknown _event gives a null reference at CanInvoke, and base.OnTriggerEnter is never reached. I'll store the lookup in a local. When it is null, I call base.OnTriggerEnter(collider) and return, so the component behaves like its base trigger. I'm not calling GameEventService.Fire with an event that doesn't resolve.

When the event exists, the order stays the same: fire first, then the base response, and only if CanInvoke is true. I'll update the comment to say that the gating applies only when an event is set. A test should cover three cases: a null event still runs the base response without throwing, a resolvable event that can't be invoked blocks the base response, and an invokable one fires the event and then runs the base response.